RemoveAt on the MaterialParam list wrapper in via.render removes the wrong element when the same MaterialParam object also sits at an earlier index. The earlier copy disappears and the one at the requested index stays. RemoveAt(index) should always remove exactly the element at that index, as IList callers expect.

Right now RemoveAt checks the bounds, reads the item at index with getMaterialParam, and passes it to Remove. Remove matches by reference and drops the first match. So with duplicates, an earlier slot is removed, not the requested one. I'll drop the delegation and remove the slot directly. I shift each later entry down one position with setMaterialParam, null the last slot, and shrink the count with setMaterialParamCount. I can't just make Remove index-aware, because Remove(item) is meant to remove the first match.

After shrinking, I check getMaterialParamCount. If it still equals the old length, the resize didn't take. In that case I shift the entries back up, put the saved item back at index, and throw OutOfMemoryException, so a failed removal leaves the list as it was. The same pattern probably needs applying to the sibling list wrappers elsewhere.

Tests should cover:
- a list holding one object at indices 0 and 2, where RemoveAt(2) keeps index 0 intact and the length drops by one;
- removing the last index;
- out-of-range indices still throwing ArgumentOutOfRangeException.